The reader's tests cover Windows-1254 text files but not the common case of a CSV saved as UTF-8 without a byte order mark. Turkish names in such files could come back garbled without any test noticing. The wanted outcome is that these files read back correctly, protected by a test.

The existing test already writes a .txt file in code page 1254 and checks that TabularFileReader.Read returns "Çiğdem" and "Şule" intact. It also checks that ListValueSource throws an InvalidOperationException for an out-of-range column on the CSV. Nothing exercises UTF-8 without a BOM. That is the trap case. With no BOM to detect, a reader that falls back to 1254 would decode the multi-byte sequences for Ç and ğ as several wrong characters, and no error would be raised.

I'll extend the same test rather than write a new one, so it reuses the temporary directory and the cleanup in the finally block. I overwrite csv with "Çiğdem;x\n" using UTF8Encoding(false) and assert that Rows[0][0] is exactly "Çiğdem". That one assertion pins two things: the text is decoded as UTF-8, and the row splits on the semicolon so "x" is not part of the first cell. The reader's detection logic probably still needs a look. If it does not already prefer valid UTF-8 before falling back to 1254, it has to change too.